When a schema is re-detected, the revisions that describe what changed do not say which record they are about in a way that holds across detections. They also come back only sorted into constructive, destructive and new-record groups. Consumers need a stable record identity on each revision, and they need the full list in the order the snapshot comparison found the changes.

Today a SchemaRevision carries a type, a ParentId, a FieldName and a Message. The revision result holds three separate lists: Constructive, Destructive and NewRecords. Record ids are not stable across detections. The DB reader uses key values as ids and the custom reader uses attribute ids. SchemaRecord is gaining a MatchKey meant to identify a record independently of its id. To line revisions up with records reliably, I want each revision to carry that same MatchKey, documented as pointing at SchemaRecord.MatchKey rather than duplicating its meaning. The flat DB record has a null match key, so consumers have to tolerate null here.

Splitting into the three buckets loses the detection order. Rebuilding that order by concatenating the buckets would be wrong, so I'm adding a Revisions list that the difference detector fills in the order it reports. The existing bucket lists stay as they are. The detector, which still needs a look, must set MatchKey and append to Revisions alongside the buckets. A test should pin down that Revisions keeps the detection order and that each revision's MatchKey equals the affected record's MatchKey.